The screen list control still calls document methods that the document no longer provides, or that now go by other names. Arrow-key navigation and the Home/End keys should keep working: clear the filtered content selection, then select the matching screen, or the first or last active one.

In this control, Up or Down calls Document.ClearContentSelection(false) and then QuicklySwitchCurrentScreen with GetSelectedScreen(). Home calls GoHome() and End calls GoEnd(). The document's API is being renamed across the shell. The list box's selection handler, the Ctrl+A handler and ScreenTree are all moving to FilterActiveScreensAll, and the editor now calls SelectFirstActiveScreen. So this control has to follow, or it stops compiling against the document.

I'm mapping each call to its new name and leaving the key checks and their order alone. Up/Down becomes FilterActiveScreensAll(false) followed by SelectScreen(GetSelectedScreen()). Home becomes SelectFirstActiveScreen and End becomes SelectLastActiveScreen. I'm not adding new logic here, because the list box's selection handler already uses the same pairing. What still needs a look is whether SelectScreen copes with a null selected screen, and whether "active" in the new names leaves out screens that GoHome/GoEnd used to reach. A test should press Home, End, Up and Down and check which screen ends up current and that the content selection is cleared.